The award selection window no longer offers the right awards. When it opens, and whenever "Override limits" is toggled, it should list in award order the awards the selected images may receive. Unless limits are overridden, an award appears only if the score is in range, the competition has enough entries, wildlife-only awards meet a wildlife image, and the award's cap has room. Awards the images already hold must always be listed, even ones no longer in the competition's award sets, so they can be removed. Ticks should show whether all, some or none of the images hold each award. Tracing calls must move to the MELRADEX base.

The window's Loaded handler and chkOverrideLimits_Click both call LoadAvailableAwards to rebuild AvailableAwardItems, but that routine has to be written now, so the dialog has nothing that fills its list. btnSave_Click already works from AvailableAwardItems and the checked state of each item. The rest of the file still traces through SPIBaseSource.cSPI with SPIEnter and SPIExit, and the other controls are moving to MELRADEXBaseSource.cMELRADEX. I am switching every enter, exit and log call here too, including the cMELRADEXLog check around the "Assigning Award" message. The CompTreeItem alias at the top points at CompetitionTreeViewHelper. Other code refers to CompTreeItem.SelectedCompetitions without any alias, so I will drop it, though the build still needs a look to confirm the name resolves.

The award source is CompInfo.ImageController.AvailableAwards when a controller exists, and CompInfo.AwardsToGrant otherwise. Only the selected images with SeqImageNum of at most 1 count as real entries, so sequence parts don't inflate the counts. I load AwardsGranteds once for every competition in scope. That scope is the competitions selected in the tree, plus the current one if it isn't already selected. From that set I pick out the current competition's grants to the selected images. Loading once and filtering in memory is simpler than querying per award, and a multi-competition award needs the grants from every competition to judge its cap.

For each award I count how many selected images already hold it. If any do, or limits are overridden, the award is always offered, because a held award must stay removable. Otherwise the cap is MaxToGrant, or MinToGrant plus the rounded PctToGrant share of the entry count when a percentage is set. The entry count is the subgroup's NumImages when there is a subgroup. Grants that count against the cap are those to other images: only in this competition unless MultiComp is set, and only in the image's level when ByLevels is set. The award is skipped in any of these cases: the score is below MinScore; MaxScore is non-zero and the score is above it; there are fewer entries than MinEntriesToGrant; the award is wildlife-only and the image is not wildlife; or a positive cap would be exceeded by the other grants plus the selected images.

Some grants are for awards that are not in the award list, for example because they come from a set no longer attached to the competition. I join these grants to Awards and AwardSets, keep them in m_OrphanedAwards (probably used when saving removals, which needs a look), and add one item per award. Each item's name carries its set name in parentheses so the user can tell it apart.

A small helper builds each item. IsSelected is false when no image holds the award, true when all do, and null when only some do. IsThreeState is on only in that mixed case, so the user can leave each image as it is but cannot cycle back into the mixed state for a uniform selection.

Tests should pin down the boundaries. A score equal to MinScore is offered, and a MaxScore of 0 means no upper limit. A cap filled exactly by other grants plus the selected images is still offered, and one over it is hidden. Grants in other levels are ignored for by-level awards. Held awards and orphaned awards appear even outside the limits, with the orphan name suffix. The tick state should be right for all, some and none of the images holding an award, and the list should rebuild when Override limits is toggled.